The home screen has no way to reach Order Review or Transmissions. Both of those screens return to Home when closed, so users can end up stuck without a route back into them. Home's menu needs entries that open each screen.

frmHome implements several form-type interfaces but no custom menu, so its main menu carries nothing that leads to the request list or the transmission list. Since frmRequestList and frmTransmissionList both come back to Home and have no other entry point, the fix belongs on Home itself. I'll have frmHome implement Classes.Menu.IMenuCustom. Its CreateMenu adds two items to menuMain, "Order Review" and "Transmissions", and each one calls FormRunner.DisplayForm with the matching type. I'm not adding the buttons to the menuOptions submenu: these are primary destinations, so they go on the top-level bar.

Each handler first checks IsLocked and calls FormLock before navigating. That stops a double tap from opening the form twice, and it follows how other handlers lock before they act, as btnView_Click now does. The If line puts two statements after Then, joined by a colon. I need to confirm that in VB both of them fall under the condition, so that DisplayForm never runs while the form is locked. I also need to check that the lock gets cleared when Home is shown again, which the reusable form path probably handles. A test should open each item from Home, confirm the right list appears, confirm that going back lands on Home, and confirm that the items can be used again afterwards.